When a form is filled in offline and a person is ticked as injured, then unticked again before finishing the step, that person still sits in the device's local store of people involved for the form. The saved form then disagrees with what the user chose and would carry the wrong injured people once it syncs. Unticking someone should remove them from the device.

When the local people involved are saved, the service loads the rows already stored for the form guid and picks which ones to delete. Today a stored row is deleted only if its Id is absent from the current selection, its PeopleInvolvedType is absent, and its TypeOfPeople is absent, each checked against the whole list separately. As long as anyone of the same kind is still selected, the type checks match and the row stays. So unticking Nina Nurse while Alice Brown remains deletes nothing. I want to delete a stored row unless one current entity matches it on Id, PeopleInvolvedType and TypeOfPeople together. Matching on Id alone is not enough: the same person can probably be both a victim and an injured person on one form, and those rows have to stay apart. The null check after the filter does no harm, so I leave it.

The test should repeat the user's path offline. Pick Alice Brown and Nina Nurse as victims, answer yes on the injured question, tick both as injured, reopen the picker, untick Nina and finish. Then it reads the local table, finds the newest form guid, and expects only the row with Id 1 for it, which is probably Alice. The offline variable has to be cleared in a finally block so later tests do not run offline.